The coroutine in ScreenManager that disables a panel after its close animation is misspelled "DisablePanelDeleyed". The typo makes the code harder to search and read, so it should be spelled correctly. Closing panels and drawers must behave exactly as before.

ScreenManager starts a coroutine named DisablePanelDeleyed when a panel or drawer closes. It does this from CloseDrawer and from the method that clears m_Open after setting the open parameter to false. The coroutine then waits for the closed state before disabling the panel. The name is a typo for "Delayed". Anyone searching for "Delayed" won't find it, and it looks careless. I'm renaming the method to DisablePanelDelayed and updating both StartCoroutine calls in this file. It is only a rename: the method body, including closedStateReached and wantToClose, stays as it is.

Both call sites pass the method directly, not by a string name, so the compiler will flag any call I miss. Other scripts might still reference the old name, possibly through a string-based StartCoroutine or an inspector binding. The compiler won't catch those, so I still need to search the project. Any test only needs to confirm that closing a drawer or panel still disables it after the animation.